When a message is created under Functions > Messages > New and shown on a doorphone screen's GUI (TDS 15105), that GUI does not reliably stay selected. After OK the message should keep the GUI as a visible interface, stored under that GUI's own key, and reopening the message for editing should show it ticked again. Otherwise messages meant for the doorphone screen quietly lose their target.

FormMessage lists the installation's GUIs in clbInterfaces, and btnOk_Click turns the ticks into the message's mInterfaces entries in the DoipTable. For a doorphone GUI the round trip probably breaks somewhere. The list may not map TDS 15105 GUIs to the right item, OK may store the entry under something other than gui.mKey, or reopening may not match the stored key back to the list item. I still need to look at the FormMessage code for this GUI type to find which step is at fault. Whatever the fix is, the rule to keep is that each interface entry is keyed by the GUI's mKey and carries mVisible. A positional key would break as soon as GUIs are added or removed.

The test should pin down the whole round trip, not just the save. I build a list with List(206) and take the table from DoiTablepManager.Instance.DoipTable (an unclear name, but it is what the code exposes). I add a DoipGuiTable with TDS 15105, which needs the guitable namespace imported. Then I open FormMessage with -1 as a new message, tick item 0 and click OK. The single message in table.messages must have an entry under gui.mKey with mVisible set. Reopening FormMessage on that message's key must show item 0 checked. The test assumes the added GUI is the only one listed, so it sits at index 0. Running it inside Installation.AnsweringMessageBoxes keeps any dialogs from blocking.